On Mono, JoinFS settings reads and writes from the work thread and the window's thread can happen at the same time. Mono's registry shares one handle per key, so concurrent access can break or corrupt settings. Settings access must stay correct when both threads use it.

Right now `Read` and `Store` each open `Software\JoinFS` under the current user, with `OpenSubKey` or `CreateSubKey` respectively. They resolve the stored name with `Find`, which matches ignoring case because Mono's registry does not. Then they get or set the value and dispose the key. Both the work thread and the window's thread call these. On Windows every open gives an independent handle. Mono's registry instead shares one handle per key, so one thread can dispose the key while the other is still in `Find` or `GetValue`. Two writers can also interleave on the same backing object.

My fix is one static lock object around the whole open–find–access–dispose sequence in both methods. That way no two threads ever hold the shared handle at once. Locking only the access and not the dispose would leave the race in place. A single lock is enough because all access funnels through these two helpers, though the callers in other files probably need a quick check that none open the key directly. The lock is not re-entrant-sensitive because neither method calls the other. A test should hammer `Read` and `Store` from two threads under Mono and confirm that there are no exceptions and that values round-trip.